The Ask tab of the Facebook profile misbehaves in two ways. If the tab loads twice before the friend list arrives, one arrival can skip a page, and rows left over from a longer page stay on screen. With the whole list loaded, sending a request also changes the account's own requestable-friends list. The Ask tab should show one page per load and leave the account's data unchanged.

In RequestFriendList, each load that is still waiting for friends adds LoadLeaderBoard to HasLoadRequestableFriends, and nothing ever takes it off. If LoadContents runs twice, the handler is attached twice, so one finished load runs it twice and probably moves past the first page. I plan to detach before attaching, and to detach again inside LoadLeaderBoard, so that a second load still in flight does nothing. When a shorter page replaces a longer one, the old rows stay active. They should be hidden and dropped the same way sent rows are. The check on invitableFriends.Count > 0 should compare against the count before invitable friends are appended. In UpdateList_All, list is the account's requestableFriends itself, so adding invitableFriends into it changes the account's data. It should be a fresh LeaderBoard that copies both lists. requestableNumber should also be set from nbrAdded.

The first test calls LoadContents twice, waits, and checks that the rows are exactly Bob Example and Carol Example. It then switches to SendTab and back to AskTab and checks that no rows remain and that Ask/Empty is in "show". The second test sets loadAllFriends and sends one request. It checks that the single request goes to 100002 and that requestableFriends still holds only 100001 and 100002.